The game's end-to-end tests never set the screen dimensions, so anything that depends on them runs against a zero-sized screen. Nothing covers two front-end options either. The "doors" transition cinematic is untested: it should close doors over the overview and then open them in the room. The 3D walk's render modes and fog are also untested, even though they should visibly change what is drawn. I want the test setup to size the screen the way the front ends do at start-up. I also want tests that pin down both behaviours, so regressions in these visible options get caught.

The fixture resets a lot of state in its constructor: warning, message, the save thread, input and beeper. It never sets screenWidth, screenHeight or the derived midpoints midScreenX, midScreenY, halfMidScreenX and halfMidScreenY. The front ends set these at start-up from Graphics2D.CHARACTERS_WIDE and CHARACTERS_HIGH. In the tests they stay at whatever a previous test left behind, which is probably zero. Any code that centres or scales against them, likely the renderer and the transition animation, would then work against a degenerate screen.

So I set them in setup the same way a front end does. Width and height come from the Graphics2D constants. The mid values are half of those, cast to short, and the half-mid values are half of the mids. In Dispose I zero all six again, next to the other resets of GameState and ProgramState, so no test depends on another's leftovers.

With the screen sized, I can test the doors transition. The existing walk test presses 'b' from the overview and expects perspective 1 and room 13 straight away. That holds because the default cinematic is "zoom", and I'll note that in a comment there. For the new test I set transitionCinematicsMode to 1, which is "doors". After 'b', transitionDoor should be positive while perspective is still 0, since the doors close over the overview first. After waiting with the existing Wait helper, transitionStage and transitionDoor should both be back to 0, with perspective 1 and room 13. I'm choosing 1500 ms as the wait, on the assumption that it comfortably covers the close and open. If the animation turns out longer, I'll adjust the figure.

For rendering I want frames I can compare. I'll add a small helper that clears the screen buffer, calls GameRenderer.Draw, and returns a clone of Graphics2D.screen. Without the clone every comparison would look at the same live array. The scene comes from DockAtSpaceDock. Four right turns, each followed by a short wait, should face the station's corridor, where depth makes fog and render mode matter. An empty or flat view might draw identically under every option, so the test has to look somewhere with depth.

The assertions run as follows. Drawing twice with the defaults (normal mode, fog on) gives equal frames, which guards against non-determinism that would make the later comparisons meaningless. Turning fog off changes the frame. Switching to RENDER_MODE_3D_CHUNKY also changes it. For RENDER_MODE_3D_ANTI_ALIASED, comparing whole frames would say little, so I'll check its visible trait instead: it puts two colours in one cell using '▒'. The normal frame must contain none, and the anti-aliased frame must contain some. I flatten the 2D arrays with Cast, which needs System.Linq.

Between checks I restore fogOn3d to true so each option is compared against the default alone. The renderMode3d and fogOn3d changes still need resetting after the test. I expect InitialisationUtil.ResetSettings in Dispose handles that, but I should confirm it restores both, along with transitionCinematicsMode.